Some names and casts in the FTP server info model are misleading: the GetXml parameter is called "ftosif", which looks like a typo, and a redundant cast sits on an attribute value. Please tidy these so the model reads clearly, with no change in behaviour.

In the FtpServerInf model, the constructor that reads an XElement assigns Remotefilename from `(string)attr.Value`. XAttribute.Value is already a string, so the cast adds nothing and makes it look as if a conversion is happening. I'll drop it and leave the assignment plain, matching the neighbouring FtpUsername line. A null attribute would still throw on `.Value`, just as it does today, so I'm not altering that. The static GetXml takes `IEnumerable<FtpServerInf> ftosif`, which reads like a typo. I'll rename it to `serverInfs` and update the foreach that iterates it.

This belongs with a wider naming cleanup: vague locals such as `eduTEduCountdown`, `sw` for a reader, and `bsdProcess` are being renamed in other files too. The parameter is positional, so callers are unaffected unless someone passes it by name, which still needs a quick search. Existing XML round-trip tests should pass unchanged, and no new test is needed.